The video browser window has two small readability and consistency problems. The field holding the grey line colour, Border2, reads like a second Border control rather than a brush. The local list of media items is called videos even though it is filtered by IsMedia. The Open button also builds its own blue from a hex RGB triple instead of using the application's shared accent colour, so it can drift from the rest of the tool's UI. The window should look and behave exactly as before, with clearer names and the shared accent.

The browser keeps two static brushes. One is Dark. The other, a 60,60,60 grey, is named Border2 and is used as the BorderBrush for both the folder tree's Border and the ListView. The name is confusing because it sits right next to `new Border { ... }` and looks like a type or a control, not a colour. I'll rename it to LineBrush, since it describes what it draws, and update both places that use it. It is private static, so the rename should stay inside this class.

The Open button sets its Background to `new SolidColorBrush(Color.FromRgb(0x3A, 0x8D, 0xDE))`. That is the same blue the screen picker writes as 58,141,222. The tool already has ToolUi.Accent, and the screen picker frame is moving to it as well. Pointing the button at ToolUi.Accent removes a duplicated literal and keeps one accent across windows. I should check that ToolUi.Accent really is this same colour, so the button doesn't change visibly. Sharing a brush instance between controls is fine as long as nobody mutates it. If ToolUi.Accent is frozen or never changed, that holds. It still needs a look.

In the loading code, the list filtered with `i.IsMedia` is called videos. The items may include non-video media, so media is the honest name. It is captured by the background thread's lambda and also looped over for the ThumbCache prefill. Both references have to change together, or the closure would fail to compile. The behaviour stays the same: cached thumbnails are applied first on the UI thread, then the thread fills in the rest. The per-item cancellation check is untouched. The loop variable v stays as it is.

Other files get the same kind of clean-up: clearer locals in RegionOverlay, named fields in the highlight hosts, and the accent brush in ScreenPicker. So this is part of a tidy-up with no functional intent. There is nothing new to test. A build plus a quick look at the browser should confirm the Open button keeps its blue, the tree and list keep their grey outline, and thumbnails and durations still fill in after a folder is opened.